The wife handler class is still exposed under the unclear, awkward name `class_WifeHandler_hx`. That name leaks into every caller and makes the UI code hard to read. The handler should be reachable under a clean, conventional class name, with the reward and patronize flows behaving exactly as before.

Right now `OnClick_Use` in `AwardWifeItemVC` builds a `class_WifeHandler_hx` with `Module.reward` and a callback. On success it casts `retObj` to the nested `class_RetBody_reward_hx` and feeds attraction gains from `retData.add` into `rewardRiser`. `WifeDetailVC.DoPatronize` follows the same pattern with `Module.patronize` and `class_RetBody_patronize_hx`. `WifeDetailVC` also types its skill record as `class_Record_WifeSkill_hx` in its skill loop. The outer handler is being renamed to `WifeHandler` and the skill record type to `RecordWifeSkill`, so every reference has to follow or the build breaks.

I'm keeping this to the outer type only. The nested return-body classes keep their `class_RetBody_*_hx` names for now. Renaming them too would widen the change to every handler module, and I'd rather get that done separately. I still need to search the rest of the project for leftover `class_WifeHandler_hx` uses. The check is simple: it compiles, and using an item with inventory above zero still shows the attraction rise.